Many callers check access using their own names for functions, such as FileItemNew, RMMenus, OnlineSwitch or UpdateFirmware, and name roles as FohEngineer or Administrator. These names mean nothing to the permission tree that administrators edit in the designer. Each of them should count as the function it really guards. It should be allowed when that entry is checked and denied when it is unchecked, or when its group is unchecked. This matters because today the names the code actually uses cannot be managed from the permissions screen.

The PMAccessFunctions enum ends with a run of permissions: the file commands, the offline and online modes, run-show controls, ArrayVolume, ArrayLevelAndShading. Each has a Description that serves as its label. IsPermissionAllowed answers by finding a function's entry in the permission tree. Callers, though, probably spell many of these functions differently, using menu item names, ribbon and tab names, and run-mode controls. Since none of those spellings has a value matching a tree entry, they cannot be governed by what an administrator checks or unchecks.

I want each caller spelling to resolve to exactly the tree function it belongs to. One option is to give every spelling its own value and its own tree node. That would swell the designer with near-duplicates and force an administrator to uncheck "New" in several places. Another option is a lookup table from spelling to target, which every check would have to consult. Instead I declare each spelling as an enum member equal to its target, for example FileItemNew = New, ModeItemOFLFDesign = OfflineModes, UpdateFirmware = ToolsTab. Because the numeric value is identical, IsPermissionAllowed finds the same node with no extra code path. Several spellings may share one target; RunShowModes, for instance, picks up RunShow, WorkflowOLRunMode, RMMenus, RMAdvanced and RMRouting.

Duplicate enum values have one trap. Reflection such as ToString or GetName may report any of the names that share a value. For that reason each alias carries the same Description as its target ("Go Online", "Mute Matrix", "Device Access" and so on), and RMArrayControl carries "Calibrate Arrays" as its label while taking its value from GroupArrayTapering. Whichever name reflection picks, the label stays the same. I still need to look at any code that enumerates Enum.GetValues or persists permissions by name. GetValues will probably return the aliased values more than once, and name-based storage could come back with an alias name. The role enum needs the same treatment: FohEngineer takes the value of FoHEngineer and Administrator takes SystemEngineer, each with the target's Description.

Some functions stay out of the mapping on purpose. SelectBandpassMultipleSolo and ArrayVolume have no node in the tree, so they should stay denied even under the default permissions. I also keep the aliases after all existing members. That way I renumber nothing and leave stored values untouched.

The tree's tri-state behaviour needs checking with aliases in place. If I uncheck "New", then New and FileItemNew should both be denied, OpenFile should stay allowed, and "Application" should go to the indeterminate (null) state. Aplication should still report allowed. The selection should be marked dirty. If I uncheck the "Offline Modes" group, every function under it, AddAmplifier included, should be denied while New stays allowed. Re-checking every child should check the group again.

The tests should pin down four things. Defaults allow both a target and its aliases, such as New and FileItemNew, RMMenus, and UpdateFirmware. Functions without a node, like SelectBandpassMultipleSolo and ArrayVolume, are denied. Unchecking one leaf denies every spelling of it and leaves the parent partly allowed. Unchecking a group denies all of its aliases, and checking the last child restores the group. These tests will build the defaults, hand them to SelectPermissionsViewModel, create the permissible resource, and toggle IsChecked on nodes found by their labels.